The product-kind filter in this manager still uses its own names for the RodzajTowaruERP kinds (WszystkieTowary, Produkt, Zasob), while the other managers are moving to one shared set. Each kind should be spelled the same way everywhere and select the same Rodzaj_Id values in every manager. Otherwise the managers drift apart and callers cannot count on a kind meaning the same thing in each.

Today stRodzaj starts as " (1=1) " and a run of separate ifs overrides it, so the last match wins. WszystkieTowary keeps (1=1), Produkt selects Rodzaj_Id 2, Usluga selects 1 or 8, and Zasob selects 3, 5, 6 or 7. The check after that sends Opakowanie, -1 and -4 to Rodzaj_Id 4. The other managers now use Dowolny for everything, Towar for 2, Usluga for 1/8 and Opakowanie for 3/5/6/7, so I align this file's names with them. I rename the members in place rather than matching on raw integers, because the named comparisons are what the other managers use and they stay readable. Usluga already matches, and the unmatched-kind fallback stays (1=1).

The part that needs a careful look is the check right after the 3/5/6/7 one. It already tests Opakowanie together with -1 and -4. Since later checks override earlier ones, Opakowanie would end on Rodzaj_Id 4 here. Other managers give Opakowanie 3/5/6/7 and keep 4 for Koszty or Komplet. I need to resolve that before calling the mapping consistent. A test should pin each named kind to its fragment, check that -1 and -4 still give Rodzaj_Id 4, and compare the result for each kind across the managers.